In the DustDevil movement code, the distance the devil has travelled from its start point is held in a variable named after a vending machine, which has nothing to do with dust devils. The name misleads anyone reading the back-and-forth logic. It should be renamed to describe what it holds, with no change in behaviour.

Each update, the devil sets its rigidbody velocity and then measures Vector3.Distance from transform.position to startingPosition. It stores that in a local called vendingMachineDistance. Once the value reaches travelDistance while Switch is false, it sets Switch, negates velocity.x and copies the new x into originalVelocity.x. When the value drops back below travelDistance while Switch is true, Switch resets. The logic is fine. The name is the problem: it looks copied from unrelated code and hides that this is the distance from the start, which is exactly what the comment above the check explains.

I'll rename it to distanceFromStart in the declaration and in both comparisons. I'll leave the operators, the Switch handling and the velocity updates exactly as they are. The local is only used inside this method, so nothing else needs updating. No test should see any difference, but a quick play check that the devil still swings back and forth is worthwhile.